The pre-split of a received order hands shops more than they should get when they already have stock coming from earlier prepared orders. If a shop has several earlier order lines for the same model and size, only the first line's quantity counts as already covered, and the rest are ignored. A shop that asked for 2 and already has 1 + 1 on an earlier order can still be given more, and that is taken from shops that really need it. Every earlier line of a shop should count toward what it already has.

Today the pre-split reads, for each size, what every shop already has on prepared orders numbered below all the requested ones, limited to the collections of those orders. The query returns one row per earlier mvtdet line with the shop code, the qt_cde and the no_article. The reader callback builds a key from the shop, size and critmod, and only seeds dicEclat when that key is missing. Its own comment says so: when a shop appears on several earlier lines, only the first quantity is kept. A shop with two earlier lines of 1 is treated as having 1, and the pre-split can still give it stock.

The cause is that the rows are not aggregated, not that the seed-once rule is wrong. That rule matters, because later code keeps whatever is left under the key. So I will not make the callback add to an existing entry, since that would blur seeding with the "what is left" logic. I will group the query by m.code_magasin and return SUM(d.qt_cde). The callback then sees one row per shop with the full total, and the seed-once guard stays as it is. SUM returns a bigint, and the reader reads the columns as Int32, so I cast the sum to ::int. The quantity stays in the second column, so the index the callback reads does not change. I drop no_article from the select because it cannot stay ungrouped, and the callback probably never used it. I will check that before relying on it. I will also rewrite the comment to say the query does the summing.

While in this block I am also fixing the dicstockmax key. It joins the article number and the collection number with nothing between them. The comment's own example, article 512 in collection 7, gives "5127", which can also come from article 51 in collection 27. A "-" separator removes that clash. When nbcol is below 1 the key is still just the article number.

For the test, I want a case where the old behaviour and the new one give different results. I add a critmod 5110 with an S article, an earlier prepared order 5108 and a requested order 5109 in collection 5100. Four S arrive on 5109. The shop linked through no_magasinlien 5102 has two separate mvtdet lines of 1 on 5108. A draft asks 2 for shop 5152 and 2 for 5153, and PreEclatement runs with NoMagasinsEclat 5102 and 5103. I expect the QtePreEcla values in the draft's JSON to be 0 and 2: 5152 already has its 2, so only 5153 is served. With the first-line-only code, 5152 would probably be seen as having 1 and get something.

The existing ModelePreEclatement test worries me once more drafts exist. It finds its draft by no_critmod 5101 and the property, and other tests may create drafts on that critmod. That makes the lookup ambiguous and dependent on test order. I will give it its own critmods, 5105 and 5106. I will also capture the number the endpoint returns and filter on no_tmpmodele, so the assertion checks exactly the draft just created. The error case, with the unknown property list x-?c99, moves to 5106 so it cannot touch 5105's draft. It should still answer InternalServerError.

Edge cases remain. A shop with a single earlier line behaves as before. The collection filter and the "numbered below all requested orders" bound are not changed. A shop with no earlier lines gets no row, just as before.